The geometry code carries explicit casts that do nothing: an int cast to int when calling Ngl_Chol, and the back-substitution loop bounds. Together with similar null and double casts elsewhere, they clutter the math and suggest conversions that are not happening. They should go, with no change in behaviour.

The adjustment routine passes nCount to Ngl_Chol wrapped in an (int) cast. In the back-substitution branch (nX == 1), the loops over a and c start at (int)(u - 1). The casts read as though a narrowing or type change were taking place. I am treating nCount and u as already int, so each cast converts int to int and the compiler drops it. Removing them is purely cosmetic: the same value reaches Ngl_Chol, and the loops keep the same start, end and direction. If nCount turned out to be long or uint, removing its cast would fail to compile and I would notice right away. For u I need to confirm the declared type before editing, because u - 1 sits directly in the loop start.

The same cleanup belongs in the other files. That covers (Point3D)null returns and comparisons, a (double) cast on dMaxStep in a division, and (object)null in the list accessor. All of these are spots where the target type is already implied. No new test is needed, because behaviour is unchanged. The existing adjustment and solver results should stay the same, and the projection helpers should still return null or Double.MaxValue in the same cases.